The test database helper cannot back tests that start the program the way a user does. It points at its own made-up catalog, but the main window logs in through the program's own connection setting, so a driven login never reaches the test data. Tests also need a simple way to create an extra active account with a working password, so that login refusals and per-user access can be checked.

Right now the test database's ConnectionString is a fixed string naming catalog TEST, and the constructor creates an empty TEST.db in the temporary folder that SqlConnection.FolderVariable points to. That works when a test only calls CommonInfo directly. But when F_Main runs and the user logs in through F_Login, the program probably connects with GN_Admin.Properties.Settings.Default.GNConnStr, whose catalog is DEV. Those tests would then miss the TEST file. I could change the form or settings to take an injected string, but it is simpler and closer to real use to have the helper return GNConnStr itself and create DEV.db in Folder. Then the program and the test share one file, and the status bar and title show what a user sees. I still need to confirm that GNConnStr really names DEV.

For accounts, I am adding an AddUser(login, password, type = "U") helper. It inserts into toolSysUzytkownicy with the name equal to the login and returns the new ID. The stored Haslo has to come from F_Login.PasswordHash, so that the password typed at the login form matches; storing plain text would always fail. The ID lookup builds the login into the SQL text, so it is only meant for plain test logins without quotes. Tests should pin down several outcomes. A wrong password is refused, and a plain user without module access is turned away with no row in toolSysSesje. Admin logs in with one session row. The window title carries one " z dnia " date, which is why the title line in the main form gets reworked alongside this.